The CTG preset manager's view model can't be used without a display: building it, or adding or editing a local pattern, creates the graph preview. The manager's local patterns need to be testable headlessly, with the preview appearing only when actually shown.

Right now the view model builds a CtgPreviewMonitor_VM in the initializer of the `Preview` property, so every instance carries a graph from construction. After a pattern is added or replaced in `Patterns`, the code rebuilds `LocalPatterns` with `ToXml()` and then sets `SelectedPattern` to that pattern. My guess is that selecting a pattern pushes it into the preview, which builds or redraws the graph. That is the part a headless test runner cannot handle and has no use for.

I'll have `Preview` create its monitor on first read and hold on to it. Bindings still see a single instance, so the view behaves the same once shown. I'll also stop auto-selecting the saved pattern, since that is what pulls the preview in during a plain save. The trade-off is that a freshly saved pattern is no longer highlighted, so callers and the view should be checked for anything that relies on that. A test should confirm that `LocalPatterns` holds the added or replaced pattern as XML.